After a Create Image scan from the Image pane, the picture box can be left holding a bitmap that has already been disposed, so it fails when it next paints before the stored picture is loaded. The box should keep a picture it can still paint.

In FormProber's scan, the stitched result bmpTarget goes straight into picImage.Image, then gets BMP-encoded into a memory stream for the picture row and disposed. The box still references that bitmap. Per the comment I'm adding, ClsBase.Dispose pumps messages, so the box can repaint in the gap before the caller loads the stored picture, and it then paints a disposed image. The simplest fix is to give the box its own copy with New Bitmap(bmpTarget) and keep disposing bmpTarget as before. Not disposing bmpTarget at all would leak on every scan. Deferring the dispose until the caller swaps images would spread the ownership across more code. The copy does leave the box owning a bitmap, which the caller probably ought to dispose when it replaces it. I still need to check that.

The test drives frmDorrovel.CreateImage through g_Dorrovel with BeginInvoke, the way the Image pane calls it, using a fresh PictureBox and a 30-second wait. It then checks that box.Image.Width is 640. Reading Width from a disposed bitmap would throw, so this assertion catches the bug.